Several table-existence checks in the MetAdmin data provider code, and the instrument-record lookup, read the handle stored in the provider into a local named only `gchandle`. The reader has to work out that its target is the database file path checked with `File.Exists`. The SQLite provider helpers are getting descriptive local names in the same cleanup, and this code should match. Each local should say what it holds so the methods read clearly. Behaviour must stay exactly the same: same checks, same table names, same results.

Six methods have the same shape today: `MetaDataTableExists`, `LastTransmissionTableExists`, `AutoImetInstrumentsTableExists`, `GetInstrumentRecord`, `AutoImetBBXXTableExists` and `MetBBXXTableExists`. Each reads an int at offset 4 of the `CMetAdminDataProvider`, turns it into a `GCHandle` through an `IntPtr`, and casts the handle's `Target` to a string. It passes that string to `File.Exists`. Only if the file exists does it call `Module1.TableExists` with the provider cast to `CSQLiteDataProvider*` and a fixed table name. In `GetInstrumentRecord` that call is the first step before building a `DataTable`. In every case the local is called `gchandle`, which names its type and not its role.

There is no functional bug here. The problem is readability. The value behind that handle is plainly a file path, because it goes straight into `File.Exists`, so `pathHandle` says what it is. The companion SQLite helpers are moving the same way in this cleanup: the handle at offset 0 of `CSQLiteDataProvider` becomes `errorHandle`, and `sqliteconnection` becomes `connection`. Keeping `gchandle` here would leave this code as the odd one out.

The repetition invites a larger refactor: pull the handle read and the `File.Exists` check into one shared helper and call it from all six places. I am holding back from that. The surrounding cleanup renames locals and methods without reshaping logic. A helper would touch the raw pointer arithmetic at offset 4, and I would rather change that on its own, with its own review. A rename leaves the pointer reads, the casts, the control flow and the table-name strings untouched, so the risk is close to nil.

There are few edge cases for a pure rename. I need to check that no other local in these methods is already called `pathHandle`, and that I rename both the declaration and the use in each method so nothing points at a stale name. The handle is never freed in these methods, and that stays as it is. The rename is local to each method, so no callers change. Other methods in the same file that read the same offset-4 handle probably still use `gchandle`. I should give them a quick look so the naming is consistent across the file.

Behaviour is unchanged, so any test should pin that down rather than anything new. When the database file path does not exist, each existence check should return false and `GetInstrumentRecord` should return null. When the file exists, each check should return exactly what `TableExists` reports for its table name, for example true when `MetBBXX` is present and false when it is absent. The existing tests, if there are any, should pass as they are. A clean build confirms the rename caught every use.